When the host application calls our client through its COM interface, several name arrays do not reach the managed code with the length the host passes. CacheModels3, SubscribeToModelChange and SubscribeToModelChange3 take a name array plus a count, but the interface declaration ties each array's length to the wrong parameter. So the connector may see too few names, too many, or junk, and may not report a missing model. Each name array should arrive with exactly the count the host passes, and a test should call these members the way the host does.

The interface in the connector project declares each BStr array with a SizeParamIndex, and the interop marshaller uses that index to decide how many elements to read from the host's pointer. Several indices are wrong. SubscribeToModelChange and SubscribeToModelChange3 use index 1, which is nChangeType, so the change-type value becomes the element count. CacheModels3 uses index 2 on a two-parameter method, so its length is not tied to numofModels at all. GetRTAInfo's names and GetModifyStatusInterface's ModelNames each point at their own position rather than the count after them. The fix is to point every one at its real count: 0 for CacheModels3, 3 for both subscribe members and for ModelNames, and 2 for GetRTAInfo's names. I also correct the doc comments. The in_ModelTimeStamp note that its size also points at index 2 stays true.

Calling these methods directly from managed code would not test anything, because no marshalling happens there and the arrays pass through unchanged. So the test has to go through the COM vtable. It gets the INimbusClient interface pointer for the client, finds the slot with GetComSlotForMethodInfo, and calls the function pointer through a delegate that takes a raw pointer to BSTRs. The delegate signatures must match the interface: int, IntPtr, and a long for nChangeType and nNames.

The test should show that the second element is actually read. CacheModels3 with two existing models should return Success, and with "gone.prt" in second place it should return Internal. Both subscribe members, given the locked change type and a missing second name, should also return Internal, which only happens if both names come through. The BSTRs are never freed, which is acceptable in a test. GetRTAInfo and GetModifyStatusInterface are fixed without coverage here, and could probably get similar tests later.